The CDR writer can stay broken after a bad CDR output template is configured. If a template fails to parse partway through, sending the same template again does nothing, because it is treated as already applied. Live changes to CDR_STRING also go through a different path than the normal configuration load. In addition, a failure while collecting call data escapes the write routine's error handling. CDR output should recover once the template is valid and should not fail on collection errors.

Today `UpdateFormat` stores the new template in `_format_param` before it splits and parses it. A field key with a length part, such as `name:len`, is parsed with `int.Parse`. If that throws, `_format_param` already equals the bad template while `_fields` is only half built. Any later call with the same string hits the "unchanged" check and skips the work. So I move the assignment to the end, after the loop, and split `new_format` directly. A failed template is then parsed again on the next attempt. The CDR_STRING case in the parameter-change handler calls `UpdateFormat(param.Value)` on its own. I want it to call `ReadConfig()` instead, so a live change goes through the same path as the normal load. That path probably also applies the default when the value is empty. I still need to check that `ReadConfig` has no side effects that are unsafe to repeat on each change.

In the write routine, `CollectData` runs before the `try` block, so an exception there bypasses the existing catch. Whatever cleanup that catch does, probably including the writer, is skipped. I move the collection and the null check inside the `try`, and the null case still flushes, closes and returns.

Tests should cover three things. A malformed template, sent again with the same value, is re-parsed rather than silently kept. A valid template applied after a failed one yields correct `_fields`. An exception from `CollectData` is handled by the catch instead of propagating.